When the order grid holds a row whose rate cell contains a database null, the loop that computes the rate values throws a format exception from Convert.ToDecimal. An empty rate should count as zero so the form keeps working on rows with blank rates.

The loop over DgvOrd.Rows resets mrp to 0 for each row and sets frate to 0. It only reads the ClmRate cell when Value is not null. When the grid is bound to a DataTable, a missing rate comes back as DBNull.Value, not null. So the guard passes, DBNull's ToString() gives an empty string, and Convert.ToDecimal on that empty string throws.

I'll add a DBNull.Value check to both guards, so that a database-null cell leaves mrp and frate at their default of 0. Comparing with != against DBNull.Value works because DBNull is a singleton, so the reference comparison is enough. This does not cover a cell that holds an empty or non-numeric string; that would still throw. Decimal.TryParse would handle it, but I'm keeping the change narrow. A test should use a row whose ClmRate is DBNull and check that no exception is thrown and that both values stay zero.